Importing a detection pack for a game the app doesn't know yet leaves that game's own header out. Its name and programs are lost, so the game can't be detected. The pack summary also counts that header as a rule. Packs should carry their game over intact and report the true rule count.

When a pack is read, the filter that decides which sections belong to the game compares each header against "game." + id. The detection file writes a game's own section as the bare id, e.g. [neon_arena], and its rules as id.event. So the header carrying name and exe never matches. It falls into the not-in-game branch and is probably reported as left out. The fix is to accept a section equal to the id itself, alongside the existing id.scoreboard and id.<known event> forms. Unrelated sections such as other.kill still fall through as before.

RuleCount has the same wrong assumption. It skips only sections starting with "game." or containing ".scoreboard", so the bare header is counted. I'll count only sections containing a dot, still excluding ".scoreboard". The id + ".edited" marker also contains a dot, so it probably needs a look to see whether it can appear in Rules. A test should build a pack from [neon_arena] plus one rule and check that the summary reads "1 rule". It should then import the pack through the app and check that the game's executables survive, nothing is reported as left out, and existing rules for other games stay.